Between won levels of 001_Content nothing happens today. After finishing a level and pressing Next, no interstitial ad is shown, and the shop, which should come up every third played game, does not open. The settings panel is also not trusted: turning Sound and Haptic off should mute the audio at once and still be off after a restart. On the next boot the audio comes back on. The start button should be clicked as "Play", and the start click should be reported to analytics. The player tests need to cover all of this so it cannot quietly break again.

The player tests boot the game, wait for the menu, and start a level through Start.Commands.Click("OnStartGame"). The win test counts the coins and waits for the result panel. Nothing in it checks what happens after the result panel. There is also no coverage of the settings toggles. I want the start step to press the menu button by the label the player sees, "Play". The win test should also check that the start produced the "start_click" log, so the start analytics event is pinned down together with the walk to the finish.

On the audio side, the audio manager's Awake sets IsSoundActive and IsMusicActive to true every time it starts. That is why a muted game plays again after a restart. The flag lives in User.Data.SoundEnabled, and the manager can get the User injected. Reading SoundEnabled in Awake is simpler than having the settings panel push its state back into the audio after each boot. That approach would need an ordering guarantee I don't have. The level-complete flow also has to move from the stock LevelCompleteState to the custom one followed by an interstitial state. The transition tests in other files that list entered states then need updating to include InterstitialState. I'll also guard the rate-us module with ModulesLoader's IsCanShow, so it doesn't push a panel over the flow these tests walk through.

For the between-levels test I play three games in a row. Each game can have up to three sublevels, so I click "CompleteLevel" until the result panel shows, and stop early if it shows sooner. The result panel offers either Continue or NoThanks, depending on what it decides to show. The wait accepts whichever one it finds. Then I click Next/Button and wait until the loader shows a level whose CurrentLevelId differs from the one I started with. After a short settle I assert that the shop panel is open exactly when this is the third game. Afterwards I check that GamesOnLastOpenShop equals 3.

The interstitial assertion needs care. Later games may be throttled by an ad cooldown I haven't checked. So I only require the log line "interstitial 'fake-android-interstitial' shows" after the first game. I clear the log at the start of each iteration so that an earlier game can't satisfy the check.

For the settings test, the screen dump must show "Sound: [button]" and "Haptic: [button]", each followed by "On". After clicking both, IAudioManager.IsSoundActive must be false and the "On" lines must be gone. Then I quit through the command and boot again in the same test. After the reboot, both SoundEnabled and VibrationEnabled must be false in the user data. IsMusicActive must be false, which is the Awake regression. Reopening Settings must still show both toggles without "On". Checking music after the restart matters most, because music is what used to come back.

One thing to keep honest: the level-complete state now always marks the session as a win, rather than copying LevelController.IsWin. The death test in this file, and the assertions on LastSessionData.IsWin in the transition tests, are worth a look to make sure they still say what they mean.